Two file-handling problems need fixing. After opening a competition, its folder is not remembered the way it is for other file-name changes. Also, "Save As" puts the chosen path into the recent-files list before anything is written. The recent list should hold only files that exist on disk.

In the open path, the code reads the competition, sets Competition.FileName.FullName to the file path, and only then calls CompetitionInit. Init runs only after a successful read, so each competition gets exactly one set of handlers, matched by CompetitionCleanup. Because FullName is assigned before Init, any handler Init attaches never sees that assignment. That handler is probably the one that records the file's folder. I'll swap the two steps so FullName is set after CompetitionInit. That keeps the one-init-per-competition guarantee and lets the handlers react to the path. I still need to confirm what CompetitionInit subscribes to.

In the Save As branch, the path goes into RecentFiles before CompetitionSave is attempted. I'll call CompetitionSave first, keep its result, add the path afterwards, and return the result. A test should check two things: opening a file updates the remembered folder, and the recent entry appears only after the save has run.